The product detail page's code-behind declares its named XAML elements and XAML file-path attribute by hand, and these collide with what the XAML build generates for the same partial class. The page should compile cleanly and work from its XAML alone.

Right now ProductDetailPage carries a XamlFilePath attribute and five private fields marked GeneratedCode: TheProductDetailPage, TabHost, TheLocationView, Switcher and TheMap. Once the XAML build task runs, it produces its own partial half of the class, with a field for every x:Name and probably the file-path attribute too. The result is duplicate member definitions, and likely a duplicate attribute, which break the build. The fix is to delete these declarations and let the generated half supply them. I won't rename or re-point the fields, because the code-behind should keep its existing names. MainPage is getting the same clean-up and now opts into XamlCompilation.

Dropping the fields only works if the page's XAML still declares each of those names with x:Name. That means the root element named TheProductDetailPage, plus TabHost, TheLocationView, Switcher and TheMap, each with a matching element type and the right namespace mappings. I need to check the XAML for this, or any code-behind that uses those fields will stop resolving. The eventTracker field is hand-written and stays. A test should confirm that the project builds and that, after InitializeComponent, the named elements such as TheMap and Switcher are non-null.